The leave planner's toolbar click handlers still carry designer default names like toolStripButton7_Click and toolStripButton1_Click_1. Nobody can tell which button each one serves. Rename them after the buttons they handle, and keep the tests that invoke them by name working.

Three handlers in the leave planner form have designer names. toolStripButton7_Click runs LeaveWizard for the toolAddLeave button. toolStripButton1_Click serves toolAddBlockRange and checks IsFullColumnSelection. toolStripButton1_Click_1 serves btnAuditLog and works from SelectedEmployees. I am renaming each one after the control it is wired to: toolAddLeave_Click, toolAddBlockRange_Click and btnAuditLog_Click. The method bodies stay as they are. The designer file's Click subscriptions have to change in the same step, or the form will not compile.

The tests need a separate update. They call Post(planner, "toolStripButton7_Click", ...), which seems to look up the private handler by its string name, probably through reflection. The compiler will not catch a stale string, so every such call must switch to "toolAddLeave_Click". If one is missed, the handler lookup fails at run time, so the tests should break loudly. Their existing state transitions, 1→2 and 3→4, still show that the wizard opens.